The game-data tests share process-wide state with the other Host tests and leave it behind. They keep any server URL already set in the environment, and they never reset the host or delete their temporary save folder. Each test class should start from a known state and clean up after itself.

The constructor of GameDataTests sets GAME_SERVER_URL to a dead local port only when the variable is null. Another test in the Host collection can leave a real server URL behind, for example one that points the environment at a live GameServer. When that happens, the login these tests trigger goes to whatever was left there instead of nowhere. The class also never calls Host.Reset and never removes the temp directory it makes for PersistentDataPath, so state and files pile up across runs.

I'll set the URL every time and make the class IDisposable. Dispose resets the host, clears GAME_SERVER_URL and deletes the persistent-data directory. ServerSession's teardown clears the variable too, so each class leaves the environment empty for the next one. I'm not saving and restoring the old value: these tests own that variable. A test should check that the game-data tests behave the same whether they run alone or after the server tests.